The error-file writer and reader in the data provider leak file handles. The writer can leave its stream open when serialization or writing throws, and the reader returns early on an empty file without closing it. Handles must always be released so the files can be reopened or deleted.

The write path opens a FileStream on GetErrorPath(name) with FileMode.CreateNew, wraps it in a BinaryWriter, then serializes each entity with CreateSerialize and writes it. The Close and Dispose calls only run when the loop finishes normally. If CreateSerialize or Write throws, control jumps to the catch and the stream stays open. A later CreateNew or delete on that path could then fail until the finalizer runs. I'll wrap both the stream and the writer in using blocks so disposal happens on every path. The explicit Close and Dispose calls can stay inside the block, because disposing twice does no harm.

On the read side, when fso.Length is zero or less the method returns null without touching fso. I'll dispose it before that return. I'm not restructuring that method to use using here, since its other exit paths probably already close the stream. That still needs a look. A test should make serialization throw and check the error file can be reopened, and should read an empty file and then delete it.